The test suite has two copies of the same helper for making a scratch temp folder. One is in this test class and one is in DxfRulesTests, and the two are identical in what they do. Having both means any change to how test folders are created has to be made twice, and the copies can drift apart. Tests should share one helper instead.

This test class has its own private static TempFolder. It builds a path under Path.GetTempPath() with an "f2d-" prefix plus a random file name, creates that directory and returns it. DxfRulesTests has a private TempFolder whose body differs only in the name of its local variable. The tests here already call DxfRulesTests.WriteDxf, so this class already relies on that class for fixtures. The duplication exists only because the folder helper is private over there.

I'll make the DxfRulesTests helper internal rather than move it into a new shared fixtures class. DxfRulesTests already works as the de facto fixture home, and a new file would be more structure than a single three-line helper warrants. The local copy gets deleted. ConflictsNeverLoseTheExistingFile and JoinerClosesALineAndArcLoopInACopyOnly switch to calling DxfRulesTests.TempFolder(). Behaviour stays the same: a fresh random directory per call, still not cleaned up afterwards. No new test is needed, since the existing ones passing is the check. I should search the test project for any other private TempFolder copies that could be consolidated the same way.